The application context is reached through two different namespace aliases, Core2.AppContext and RssManagement.AppContext, spread across the codebase, including the order-entry account panel and its account-type menu. All callers should use the one Charting.AppContext so there is a single, unambiguous entry point for the singleton, settings and main window.

In this file, CreatePanel builds the AccountDetailsPanel from Core2.AppContext.Instance and its GetSettings(). The account-type hover handler, after showing AccountsMenu, activates the main window through RssManagement.AppContext.MainWindow. Both names probably refer to the same context type reached under different qualifiers, which is confusing and makes the code harder to follow. The aim is to reference Charting.AppContext everywhere and leave behavior unchanged. That means the same Instance, the same GetSettings() result and the same null-conditional Activate on MainWindow.

The simplest fix is to requalify each call site rather than add a wrapper or an alias. The same swap has to happen in BuilderManager, the Screens settings and tooltip code, and the Core018 test that builds an AccountDetailsPanel. I still need to check that Charting.AppContext exposes everything these callers use: Instance, MainWindow, GetSettings, IsDebugMode, ActiveItem, BuildMode, AutoSwitchMode, TabStrip and GuiTick6. I also need to confirm that no remaining Core2 or RssManagement reference breaks once those qualifiers go away. A test should show that the panel still builds and fills from Charting.AppContext settings, as the Core018 test does.